The Diagram helper only lets me switch selection on or off. The client widget also accepts an object for selectable, with the modifier key for multiple selection, whether several items can be selected, and the fill of the selection rectangle. I want to configure those options fluently from the server-side builder so I don't have to script them on the client.

Today `DiagramBuilder` exposes selection only through the component's `bool? Selectable`. The component writes "selectable" when that value has one, so there is no way to emit the object form the client widget accepts. I will add a `Selectable(Action<...>)` overload on the builder. Like the other nested settings, it hands a settings builder the component's `SelectableSettings` instance, which exists from construction and so never needs a null check. The existing `Selectable(bool)` stays as it is, so both forms live together.

Serialization decides which form wins. An explicit false always writes false. True with no nested settings writes true. Otherwise any nested key, multiple or fill writes the object. The nested settings write only what was set, and an empty fill is left out. The test should pin down the exact JSON, for example "selectable":{"key":"ctrl","fill":{"color":"#eee"}}, which checks the lowercase key value and the property order.